The native ad in FacebookNative never shows its icon. When the ad loads, the image slot stays empty or keeps a stale sprite, because the icon is read before it has been downloaded. Also, each reload leaves the previous native ad alive instead of cleaning it up. Loaded icons should appear reliably, and repeated loads should not pile up undisposed ads.

Right now the NativeAdDidLoad delegate starts a coroutine on nativeAd.LoadCoverImage, but passes it the IconImageURL. Then, in the same frame, it assigns nativeAd.IconImage to _image.sprite. Two things go wrong here. The cover loader is the wrong loader for an icon URL, so IconImage is probably never populated by it. And the sprite is read before any download could finish, so it is assigned too early even if the loader were correct. The fix is to call LoadIconImage with the icon URL and read IconImage only after that enumerator completes. I'll do this in a small private IEnumerator of my own: it yields on nativeAd.LoadIconImage and then sets the sprite. StartCoroutine runs it from the delegate. A callback or polling IconImage in Update would both be clumsier than simply yielding on the SDK's enumerator.

Separately, LoadNativeAd overwrites _nativeAd without disposing the previous one. I'll dispose it first when it is non-null, which matches the same change for the interstitial. One thing to check: a load coroutine may still be running for the old ad when it gets disposed. A test should confirm that the icon sprite appears after load, and that a second LoadNativeAd disposes the first ad.